Saving tags on a WAV file in the tag editor leaves the file with a wrong RIFF size: the header still gives the old length, so the added tag data falls outside it. Other players and tools may then reject the file, truncate it, or ignore the tags. After a save, the RIFF size should cover the whole file.

The save path opens the file through TagLib, sets fields such as tag.Comment and tag.Copyright, then calls file.Save(). For a WAV file, TagLib appends a new tag chunk but does not update the RIFF size field at offset 4. That field should equal the file length less 8. Since I don't control TagLib, the simplest fix is to correct the header myself. After the TagLib save block closes, I check whether the extension of sourceFiles.Files[0], lowercased, is ".wav". If it is, I open the file for writing, move to position 4, and write (uint)wav.Length - 8 as four bytes. BitConverter gives little-endian output on the platforms this runs on, which matches RIFF. This must happen after the TagLib file is disposed, or it would hold the file open. I need to add using System.IO.

A test should save tags on a WAV and then check that the 32-bit value at offset 4 equals the file length minus 8. MP3 files are left untouched.